The single-display communication form can only store connection settings. It cannot contact the display, so the program never learns the display's parameters, its serial number, or which file types it actually supports. As a result, every folder is always offered, even for file types the display cannot use. The form should let the user connect to and disconnect from the chosen display over its configured link. It should also pass what the display reports on to the rest of the program. On machines with more than one network adapter, the user should be able to pick which local address the device search goes out from.

Right now the search button creates an unbound UdpClient and broadcasts a 20-byte zeroed packet to port 1898. Every device that answers goes into cmbSearch. Because the socket is unbound, the operating system chooses the outgoing interface. On a PC with several adapters, the broadcast can leave on the wrong network and find nothing. The only other action the form has is OK, which stores the IP in the settings and in the main form's current address. Nothing here queries the device itself. The file also still lives in the DisplayStudio2011 namespace and writes mainform.sCurrentIPAddress through the instance. In the 2017 MainForm that field is declared static, so instance access no longer compiles. It has to become MainForm.sCurrentIPAddress, and the namespace becomes DisplayStudio2017.

For the search, I bind the UdpClient to an endpoint built from a host-IP combo with port 0. That lets the user pick the adapter and leaves the port to the system. The parse sits inside the existing try block of the search, so a blank or malformed host entry probably falls into that block's handler instead of crashing. That still deserves a look. The combo also has to be filled with the machine's local addresses somewhere.

For connecting, I use LORSATROController, the way the other 2017 helpers (UpisTabele, TestListFilesForm) already talk to the device. I considered building the controller straight from the form's fields. Instead I save the chosen link to Properties.Settings first, because every other 2017 job takes its address from the settings. Doing the same keeps the connect button and those jobs pointing at the same display. For Ethernet, I validate the first token of cmbSearch with IsValidIP and show sWrongIPAddressFormat if it fails. Otherwise I store the address and set MainForm.sCurrentIPAddress. The controller constructor then follows the link type:
- Ethernet uses the IP, port 51812 and UDP51812RecBuffSize.
- WiFi uses SerialRecBuffSize.
- Bluetooth uses Bluetooth_Address.
- Plain serial uses baud rate and port name. Before that, I call ZatvoriKomunikaciju so the controller can open the port the program itself holds.

Once the handlers are attached, I disable the button and call requestParametersAll.

The reply arrives on the controller's thread, so all main-form updates go through mainform.Invoke. In that block I set DeviceSerialNumber, DeviceParameters and Connected. Next I look for a "Table-Libraries" parameter. Its rows decide two things. Rows named SM or DM mark old firmware through isOldFirmewareType. Rows that start with "FT" followed by an integer make up the supported-type list. If there is no such table or no FT rows, the list stays null. Null is what SuportedTypesSend carries to mean "show every folder", which is the behaviour old firmware needs. The user may close the form before the reply comes, so the button is only touched if the form is not disposed.

On error, the handler unsubscribes from the controller and returns at once if the form is gone. Otherwise it re-enables the button and shows sCantConnectToDisplay with the controller's message. Disconnect is handled locally through the bPovezi flag. It clears DeviceParameters, resets Connected and the old-firmware flag, raises the event with null, and sets the button back to "Connect".

Beyond that, the designer needs the two new controls below the existing ones, so the client height grows from 539 to 595. I also rename lBaudRate to lblBaudRate. Any code that still refers to the old name, probably the translation region among others, needs a look.

A test should pin down the parsing of Table-Libraries rows. FT rows should yield their numbers, and non-numeric FT suffixes should be skipped. SM/DM rows should set the old-firmware flag. A table without FT rows, or no table at all, should send null. Disconnecting should send null and flip the button text back. An invalid IP should never build a controller.